Several UI test classes each carry their own private copy of the same helper: a 50 ms timer that watches for open message box forms, closes them, and counts them while a click or other action runs. In the tool-window tests the copy is a sub that asserts zero boxes itself, while the master-form, voucher and billing-popup tests keep near-identical copies that return a count. This duplication is easy to let drift and hard to fix in one place. The tests should share one message-box counting helper that every test class uses, with each test still checking the count it expects.

Right now the tool-window tests have a private NoMessage sub. It starts a Timer with a 50 ms interval, and on every tick it walks Application.OpenForms, counts any form whose type name is "MessageBoxForm", and closes it. It then runs the given click and asserts that the count is zero. MasterFormsTests, VoucherFormsTests and BillingPopupsTests each hold a Messages function with the same tick logic that returns the count instead. In VoucherFormsTests it is Shared, and Dispose calls it. So the same polling loop is written four times, and any change to how boxes are found (the type-name check, the interval, closing the form) would have to be made in four places.

I want one shared helper that every class calls. The form that returns a count is the more general one: the master-form tests need to assert that a count is 1 as well as 0, and VoucherFormsTests.Dispose only wants the boxes closed and ignores the count. A NoMessage that asserts zero inside itself can't cover those cases. So I'm keeping the counting shape. This file's call sites become Assert.Equal(0, FirstRun.Messages(...)), which keeps the assertion in the test where a failure points at the right line.

The helper goes on FirstRun, which the other test classes already reach by that name. I still need to check that FirstRun is accessible from all four test classes and that it exposes Messages as a shared member. Otherwise calling it by type name won't compile. Its body should be the same timer-and-close loop, so the behaviour doesn't change. The timer only fires while the action pumps messages, and that happens when a modal message box is open, so this still works as it did before.

In this file the edits are mechanical. I delete NoMessage, and I change Shown(Of T) plus the clicks in the menu, stock history, migration report, payroll and MBR tests to assert zero on FirstRun.Messages. One plain f.btnShow.PerformClick() in the MBR test was never wrapped, and I'm leaving it unwrapped so the change doesn't grow. The other three files drop their private Messages and call FirstRun.Messages. That includes Dispose in VoucherFormsTests, which still throws away the result.

One thing to watch for: FirstRun.Messages has to match the old type-name check exactly, "MessageBoxForm". If it got loosened or renamed, these tests would start asserting zero without actually seeing any boxes. I also have to make sure the ToList snapshot is still taken before any form is closed, so the collection isn't changed while it is being looped over.

For verification, the existing tests do the job. The master-form Job helper expects one message on an empty save and on a duplicate save, and zero otherwise, so it shows that the shared helper really counts boxes. The tool-window tests show that opening each window and clicking Show or Activate raises no boxes. If all four classes pass with the same expectations they had before, then moving the helper kept its behaviour.